The vector reserve and tidy routines for the solver's element types (load combination items, nodal, point, line, shell and area loads, materials, sections, thicknesses, supports, springs, releases and nodes) no longer build. The allocate, destroy and deallocate helpers they call are moving to typed element pointers, but these routines still pass and receive raw 32-bit ints. I want every one of these routines to compile against the typed helpers and keep its behaviour: the same 32-bit bookkeeping in the vector, the same capacity arithmetic, and the same cleanup. The solver cannot be built or run until this works.

Each of these vector routines treats `self` as a raw block. The first pointer lives as an int at offset 8, the last at 12, and the end of storage at 16, with the allocator object at offset 4. On reserve, the else branch calls a per-type allocate helper such as `bhx`, `bie` or `bjq`. It stores the result at offset 8, copies that to offset 12, and sets offset 16 to the start plus `_Capacity` times the element size (264, 24, 40, 56, 48, 320, 352, 272, 72, 80 or 136, depending on type). On tidy, if offset 8 is non-zero, it calls `crn` to orphan iterators, destroys the range between offsets 8 and 12, and then deallocates. The count passed to deallocate is the distance from offset 8 to offset 16, divided by the same element size.

The break comes from the helpers. They are being reworked to be strongly typed, probably on top of the generic `allocate<T>`, which returns `T*`. Each one now returns and accepts a pointer to the matching element struct (`pribeniaLoadCombItem*`, `pribeniaNodalLoad*`, `pribeniaMaterial*`, `pribeniaNode*` and so on). C# converts neither way between an int and a pointer implicitly. So storing the allocate result into an `int*` slot fails, and so does passing the slot values straight into destroy and deallocate.

The vector layout stays 32-bit. Other code stores addresses as ints too, including `adopt`, `crn` and the iterator compare helpers, so widening the slots would spread far past these routines. Instead I cast at each call site. The allocate result gets an explicit `(int)`. Each read of offsets 8 and 12 that goes into destroy or deallocate gets cast to the matching element pointer type. The capacity and size arithmetic stays on ints, as it already is, so the division by element size is unchanged. I pick the pointer type per routine to match the helper pair and the stride: `bhu`/`bhw` with 264-byte load combination items, `bjt`/`bjw` with 352-byte sections, `blc`/`blf` with 40-byte nodes, and so on. The struct sizes declared for these types should match those strides, and I will check that each one does.

The cast to int truncates, so it only holds if every address fits in 31 bits. The low-memory `allocate` relies on this. It hands out `mmap` regions at hinted addresses starting at 0x10000000, wraps before `lowAddress + step` passes 0x80000000, and accepts a mapping only if it lands exactly at the hint. Under those rules the returned pointers are positive ints, and casting them back to pointers recovers the same address. The `!= 0` guard in tidy still protects destroy and deallocate from a null start. The empty-capacity branch above the else is untouched.

Beyond the helper signatures, the element structs must exist with the sizes the strides assume. Any other caller of these helpers that still passes ints will need the same treatment, and the remaining vector types deserve a look for the same pattern.

A test should reserve a non-zero capacity on each of these vectors, for example the load combination items and the nodes. It should check that offsets 12 and 16 match the start and start plus capacity times element size. Then it should tidy, confirm the three slots return to zero, and confirm the memory is released without a fault. A round trip that writes an element through the typed pointer and reads it back through the stored int would show that no address bits are lost.